The concert player walks at a fixed 0.3 units per frame. On a fast machine it moves faster and on a slow one it moves slower. Walking speed should not depend on frame rate, so the player crosses the stage at the same pace everywhere. That pace should match what it feels like today at 60 frames a second.

In Update, both the !BarAct branch and the BarAct branch call Move() and then Vector3.MoveTowards toward target[currentP].position. Each passes a literal 0.3f as the maximum distance per call. The existing comment already admits the step is not scaled by deltaTime, so speed follows the frame rate. I want a per-second speed multiplied by Time.deltaTime. I'll set speed in Start to 18f, because 18 units a second at 60 fps gives the same 0.3 a frame players get now.

I compute step once, before the branch, so both branches use the same value. I'll also replace the comment. The speed and step fields are probably declared elsewhere in the class, and I still need to check that they are floats. The exact Vector3 equality check that ends the walk still works, because MoveTowards returns the target exactly once the remaining distance is within step. A very long frame just makes it arrive in one jump. A test should pin down that the distance covered over a fixed span of time is the same at different frame rates.